The company withdrawal routine writes its money movements in three separate database calls: the withdrawal record plus the balance decrement, the payout request row, and the 500 fee record plus its decrement. If one call fails after an earlier one has succeeded, the company balance, the withdrawal history and the payout queue no longer agree. I want all of these writes to either succeed together or leave nothing behind, so a partial withdrawal can never happen.

Right now the method builds `r_str` three times and calls `f.ExecuteSQL` after each batch. The first batch inserts into N_COMPANYAMT_OUT and lowers N_COMPANY.F_BRAN_AMT by `amt01`. The second inserts the 'C' row into N_KISAAMT_OUT_W. The third sets `amt01` to "500" and `memo` to "출금수수료", then inserts a second N_COMPANYAMT_OUT row and lowers the balance again. Each call is independent. If the connection drops or a constraint fails on the second or third call, the balance has already been reduced but the payout row or the fee is missing. Nothing rolls the earlier work back.

The wrapper exposes only `Open` and `ExecuteSQL`. Threading a transaction object through it would mean changing the helper, and I would still need to check how it manages connections. It is simpler to send one batch. I will keep appending to `r_str`, start it with `set xact_abort on begin tran`, end it with `commit tran`, and make a single `ExecuteSQL` call. With xact_abort on, a runtime error in any statement aborts and rolls back the whole transaction, so the missing explicit rollback does not matter. One ordering detail matters: the fee reassigns `amt01` and `memo` after the payout row has already been appended. The payout row therefore still gets the original amount, and only the fee statements pick up 500. A test should confirm that a successful run produces both out rows, the 'C' row and a balance reduced by the amount plus 500. It should also force a failure in the last insert and check that no row or balance change remains.